Property setters in the Contentful settings class, and in other plugin classes, raise change notifications by passing their own name explicitly with nameof. That repeats information the compiler can supply and invites copy-paste mistakes where the wrong name is raised. Setters should notify for themselves without restating their own name, so every setter follows one consistent, less error-prone pattern.

Today each setter in this class (AccessToken, DeliveryAPIKey, PreviewAPIKey, SpaceId, Locale, EnvironmentId) ends by calling RaisePropertyChanged(nameof(X)), where X is the property being set. The name is redundant there. If a setter is copied to make a new property and the nameof argument is not updated, bindings listen for the wrong name and the real property never refreshes. The fix is to call RaisePropertyChanged() with no argument and let the caller-member-name attribute fill in the setter's property name. This probably relies on the base RaisePropertyChanged declaring an optional parameter marked [CallerMemberName]; I still need to confirm that on the base class before relying on it. A string literal or nameof would keep the duplication, so the parameterless form is the better choice.

Only self-notifications change. Where a setter also notifies a dependent property, as ChannelLuxSci does for RecoveryFolderFormattedName, that explicit nameof call has to stay. Otherwise the setters keep their current logic: the early returns and Parent assignment remain as they are. A test should set each property and assert that PropertyChanged fires with exactly the property's own name.